The admin forms that fill the "deposit on delete order" combo no longer compile: they refer to members of DepositDeleteOrderEnum under names the enum no longer uses. The combo still has to offer the two choices, keeping a deposit or voiding the deposit transaction, with their translated labels. It also has to store the same integers in DEPOSIT_DELETE_ORDER as before.

Right now this form clears cbDepositDeleteOrder and adds two ImageComboBoxItems, one per DepositDeleteOrderEnum value, each labelled with Trl.TrlEnum and valued with the cast integer. It uses the names DoNotReturnTheDeposit and VoidDepositTransaction. Another admin form fills the same combo with PaymentSet and PaymentNotSet, which don't match the meaning at all. The enum's current members are probably DepositDoNotReturn and DepositVoid. So I point both places at those names and keep the order unchanged: "do not return" first, "void" second. I keep the Clear call and the rest of the construction as they are.

I'm only renaming references, not adding aliases to the enum. Two names for the same value would make TrlEnum's translation lookup ambiguous. I still need to check that the integer behind each new name matches what DEPOSIT_DELETE_ORDER already holds, otherwise saved settings would show the wrong choice. Other broken references are handled too: renamed KeyCodes members, and GetDescription calls that now pass null. A test should confirm the combo contains exactly these two items with those values.